The virtualizing wrap panel only works inside a ListBox. Hosted in a plain ItemsControl or any control whose containers are not ListBoxItems, it crashes while realizing items. It also fails to clean up the data of recycled items. Even in a ListBox, the configured horizontal and vertical spacing is ignored when items are placed, so tiles sit flush against each other. Scrolling also drifts: horizontal offsets ignore the left padding, and vertical offsets ignore row spacing. I want the panel to work with any item container and to lay out and scroll consistently with its spacing and padding.

When the panel realizes a container in measure, it casts the child to ListBoxItem and passes its DataContext to ItemRealized. For any other container type the cast yields null, and reading DataContext throws. The cleanup path that runs when items fall outside the desired range does the same cast. There a non-ListBoxItem is not a crash: the null check simply skips it, so the item's data is never read before the container goes away. The panel only needs DataContext, which lives on FrameworkElement. Casting to FrameworkElement covers ListBoxItem, ContentPresenter and any other generated container without tying the panel to one host control. I'm keeping the existing null check in the cleanup path.

The layout loop places each child at a rect of _childSize. In the horizontal branch it then sets x to the child's right edge and records the row height as the bare child height. So _horizontalSpacing and _verticalSpacing never reach placement. The scroll code, though, already divides by _childSize.Width + _horizontalSpacing when it works out _currentColumn. The fix is to advance x by the right edge plus horizontal spacing and to let the row height carry the vertical spacing. I could pad the child size instead, but that would change what each child is measured with, and the spacing belongs between tiles, not inside them. The wrap logic stays as it is: x restarts at 0 on wrap, so padding and _interval still apply to the first row only.

For the horizontal offset, _currentColumn already subtracts _horizontalPadding before dividing, but _interval subtracts whole columns from the raw offset. The two disagree by exactly the padding. With offset 310, padding 10, width 100 and spacing 20, the column is 2 and the leftover should be 300 − 240 = 60, not 70. I'll compute the leftover from Math.Max(offset − _horizontalPadding, 0). The clamp matters when the offset is still inside the padding. Then the column is 0 and the interval should be 0 rather than the raw offset.

For the vertical offset, the row index is offset / _childSize.Height, which ignores spacing. With non-zero _verticalSpacing, _currentRow runs ahead of what is really on screen. I'll divide by the height plus _verticalSpacing, which I believe matches how the extent counts rows. I still need to double-check that against the extent calculation. The rule that any fraction above 0.0001 bumps the row by one stays unchanged.

Tests should cover several cases. A wrap panel inside a plain ItemsControl should measure without throwing and call ItemRealized with each item's data. With spacing set, horizontally laid-out children should be arranged one width plus spacing apart. A horizontal offset of 310 with the numbers above should give column 2 and interval 60, and an offset smaller than the padding should give interval 0. A vertical offset that is an exact multiple of height plus spacing should land on that row, and a slightly larger offset should advance it by one.